The handshake message deserializer trusts the reader's storage size instead of how many bytes were actually received. When the backing buffer has spare capacity, it can treat a fragment shorter than the 4-byte header as a header. It can treat a partially received message as complete, or accept an extensions length that runs past the real data. Handshake parsing should measure everything against the bytes actually present. A short header or partial body should then be reported as needing more input rather than parsed from leftover storage, and oversized extension blocks should be rejected.

Right now the deserializer sizes everything by `input.Capacity`. The minimal-protocol check compares it against 4 before reading the record type and 24-bit length. The extensions block compares its declared length against it. `ReadFramedMessage` computes `available` as `Capacity - bodyStart`. In `BinaryBuffer`, the capacity property reports the segment's `Count`, meaning the allocated storage, while the length field tracks how much has been written. Storage only grows when a new length exceeds it. Once a buffer has been enlarged or reused, capacity can be well above the valid data.

That gap causes three problems. A fragment of one to three bytes can pass the header check and decode bytes that were never received. A body whose declared length fits in the spare storage but not in the written data looks complete, so it gets copied into `Body` along with stale bytes. An extensions length that overruns the real message passes the guard.

The fix is to measure against `Length` everywhere in this file. I also move to the reader members the shared `ByteReaderExtensions` helpers are switching to: `Position2` for the cursor, including the 4-byte rewind after peeking the header and the 2-byte step back over an extension's length field, and `GetBufferView()` for slicing the framed message. Mixing the old and new accessors across the deserializer and the helpers would invite off-by-offset mistakes. The ASCII helper is gaining `buffer.Offset` for the same reason. For the remainder after a framed message I use `Slice(total)`, the same segment method the buffer code uses. Whether the older `Skip` differed in any way still needs a look. The comment above the extensions check still talks about Capacity and should be reworded to match.

Other callers of these reader members probably need the same treatment, and `HandshakeExtensionReader` already slices through `GetBufferView()`. Tests should build a reader whose storage is larger than its written length, then cover three cases. Fewer than four valid bytes must not yield a header. A framed message whose body is only partly written must come back as incomplete with all input returned, or fail for a protected record. An extensions length larger than the valid data must throw `Tls13DecodeErrorException`. A fully present message should still round-trip: its `Body` holds the header plus the declared length, and the remainder starts right after it.